In the test helper that records and closes modal dialogs, a modal "please wait" form from the query UI gets caught, recorded as a message, and handled like a message box. Tests then see spurious messages and may break the UI flow. Such progress forms should be left alone, so only real dialogs are captured.

A Timer with a 200 ms interval scans Application.OpenForms on every tick and picks out every modal form other than CustomQueryMainUINew. For each one it reads the msgbox_text field by reflection, which is how Mono's MessageBoxForm stores its text, and falls back to f.Text. It then adds the result to Messages and probably dismisses the form. A waiting/progress form shown modally during long operations also passes this filter, so it gets recorded and interfered with as if it were a message box.

I will extend the Where predicate to skip forms whose runtime type name is "WaitingUI". I am matching on the type name string instead of an is-check. The tests may not have access to that type, and a name match keeps the test project from depending on it. That is probably the reason; it still needs a look. The existing CustomQueryMainUINew exclusion stays as it is. A test should pin down two things: while a WaitingUI is shown modally, Messages gains no entry for it, and real message boxes are still captured.